In UI_Manager, the field that holds the open world map panel has the cryptic name `wd`. Its neighbours have descriptive names such as `itemqianghuaUI` and `heroskillui`, so `wd` is hard to read and easy to confuse. Please give it a clear name that says it is the world map UI instance. Nothing about the panel's behaviour or appearance should change.

Right now UI_Manager keeps a private `WordMapMnager wd` next to the public `worldMapUIprefab`. When the hero stands in the rectangle 23.2 < x < 24.5 and 0.34 < z < 4.23, the code opens the map only if `wd` is null. It calls UI_Show, instantiates the prefab into `wd`, parents it under `uiparant`, and resets its local position and scale. The teardown block destroys `wd.gameObject` if it exists. The name `wd` tells a reader nothing, and the other panel fields have names that describe them. Renaming it to `worldMapUI` pairs it with `worldMapUIprefab` and makes the code read naturally.

This is a rename only. I keep the field private and unannotated, and every comparison and call stays as it is. Since the field is private, Unity serialization and other scripts probably don't depend on its name, though I'll quickly search for any other reference to `wd` in the class. The rename has to cover the declaration, the null check in the zone condition, the instantiate-and-setup lines, and the destroy branch. If one is missed, the file fails to compile, so a successful build is the main check. In play, the map should still open exactly once inside the zone and be destroyed by the cleanup path.